Callers who turn a field on or off for a document type have to update both ActiveFields and ActiveFieldIds by hand. If one list is missed, or the same field is added twice, the two lists drift apart. The document type should offer a single way to do this that keeps both lists consistent.

A document type keeps its active fields in two places: the ActiveFields collection of Field entities and the ActiveFieldIds list of ids. Nothing on the entity ties them together today. Any code that activates a field, and the version-update steps probably do, has to touch both lists itself and check for duplicates itself. I want two virtual methods on the entity, AddField and RemoveField, so that every caller goes through one place. AddField checks each list on its own before appending. That way a document type whose lists already disagree gets repaired rather than duplicated. RemoveField just removes from both lists, which does nothing when the item is absent.

One edge case needs care. ActiveFields.Contains depends on how Field equality works, probably by reference or by entity id, and I should check which. Any caller that currently writes to the two lists directly should probably switch to these methods, and each of them still needs a look. Tests should pin down four things. Adding the same field twice leaves one entry in each list. Adding a field whose id is already present adds only the entity. Removing a field clears it from both lists. Removing a field that was never added causes no error.